When LigarSe runs, it rewrites every LigarAoManterPressionado on the grandparent so that the list holds only the first existing component plus its own new one. Any other entries are silently dropped. It should add to the existing list and keep what was already there. Also, re-enabling the object should not add the found ON/OFF components to their lists again.

The current loop builds each new array from `componentes[0]` and `ch` only. A LigarAoManterPressionado that already held several components loses everything after the first. I'll copy the whole existing `componentes` into a list, append `ch`, and convert back to an array. That keeps the order and puts `ch` last. I also want to check the edge case of an empty `componentes`: indexing `[0]` would probably throw there, while the copy-and-append just gives an array holding only `ch`.

In the enable path, the `encontrarComponenteON` and `encontrarComponenteOFF` branches append the found `componente` every time. Repeated enables therefore stack duplicates. A `Contains` check before each `Add` makes the append happen once. This is simpler than tracking a separate flag, and it still picks up a newly found component. The existing test expecting `{ a, apos }` should become `{ a, b, apos }`, with `apos` read from index 2. The LigarAoDesativar test probably needs its `encontrar` set up so that the enable path does not trip.